The current-cycle status lookup in the DXDB service's equipment data layer needs a clearer, reliable helper. The lookup should return the status code of the equipment's current status of the in-cycle type, taken from the cached lists. The file should also build cleanly, without ambiguous entity type names such as EquipmentStatusGroup or DxServiceLogSetting, so the service can rely on it.

The method that works out the current cycle status passes the equipment ID, the InCycle type name and the cached current statuses, statuses and status types to EquipmentHelper.GetEquipmentIdentifierForTypeFromLists. It then uses the returned string only after a string.IsNullOrEmpty check. The helpers are being gathered into list-based static classes. A name about an "equipment identifier" does not say what the caller wants, which is the code of the current status of that type. I will call a helper named GetCurrentDowntimeStatusCodeFromLists with the same arguments, so the call site keeps its shape and its empty-string handling. The helper's doc says a status counts while currentlyActive is 1, and the newest timeStamp wins. I also need to check that the old helper name has no other callers.

This file imports Elleza.IXRORIO.Core, its Tenants data contracts and Elleza.DX.Common. Some of these probably also define names like EquipmentStatusGroup, EquipmentStatusGroupAssignment, EquipmentStatusGroup_EquipmentStatus and DxServiceLogSetting. I will add using aliases that pin these names to the DXDB Entities types, as a sibling file in this namespace does. This avoids renaming every use. Tests should cover three cases: an active InCycle status returns its code, no active status returns empty, and several active statuses pick the latest.